The DIN 277 room book export page in the Quantities plug-in no longer builds against the current host framework. It uses result values for its dialog-data update that the framework's UpdateDialogDataResult no longer offers, and it expects a concrete object type from the document's GUID lookup. The page, and its sibling export and visualizer pages, should compile again and report consistent results to the host. Pruning of deleted rooms and syncing of the area and volume checkboxes must keep working as before.

Today the page starts its controls through InitializePage(), both in the constructor's else branch and in PostInitialize. UpdateDialogData returns UpdateDialogDataResult.Unknown when a re-entrant call arrives and NoProps when Data is not a RoomBookDIN277ExportData. It returns OK after copying cbShowArea and cbShowVolume into the data, and UpdatedDefaults after writing the data back into the checkboxes. The room cleanup loop stores the result of FindBaseObjectByGuid in a BaseObject. Those enum members, the lookup's return type and probably the initializer name no longer match what the host exposes, so the page fails to compile.

The sibling pages were each using their own guesses at the old names (Undefined, Failed, Success, Saved, Refreshed and so on). I'm mapping all of them onto one vocabulary, so the host sees the same outcome for the same situation. A re-entrant call becomes NoOperation, a wrong data type becomes DataTypeInvalid, pushing control values into the data becomes DataValidated, and filling the controls from the data becomes DialogUpdated. The init calls switch to InitializeComponent(), which I still need to confirm is the initializer that builds this page's controls. For the room lookup I only null-check the result, so typing the variable as IBaseObject is enough. Casting back to a concrete class would add nothing.

The control flow itself stays put. The re-entry guard still returns before setting updatingDialogData. The invalid-data branch still clears the flag before returning. The i-- after Remove still rechecks the element that shifts into the slot. I still need to check the export data classes and any other callers that match on the old enum names. A test should pin down that the method gives all four results in their situations, and that after a DataTypeInvalid return the next call is not treated as re-entrant.